Several local variable names in the apparel item code are misleading. The one that holds a body part's name (for example the "Hair" in "meshHair01") is called as though it were an XML location, and the array of split colour strings shares its name with the Color type and property it feeds. That makes the mesh and material path building and the colour parsing harder to read and easy to misread. The names should say what the values are, and behaviour, paths and parsing must stay exactly as they are.

The path-building method in ApparelItem first forms xmlAddress from this.location plus bodyPartLocation[BodyPartID]. It then reads bodyParts[BodyPartID] into a local called xmlBodyPartLocation. That local is not a location. It is the body part's name, which gets joined after ".mesh" or ".mat" and before the mesh or material key, as in the hairs example that ends in meshHair01. Calling it a location next to xmlAddress suggests it is a second path fragment of the same kind, and that is wrong. I'll rename it to bodyPartName in its declaration and in both places it is used, in meshLocation and materialLocation. The string concatenation stays exactly the same. The existing comment already notes that BodyPartID must be 0 to 4 or the lookup throws, and nothing about that bound changes.

In the XML loading method, the split result of rootNode["Color"].InnerText is stored in a local named color, right beside an assignment to Color, which is a new Color. Only the case separates the local from the type and the member. I'll call it colorParts instead. The four float.Parse calls with CultureInfo.InvariantCulture keep indices 0 through 3, so a value with fewer than four comma-separated floats still fails the same way.

This belongs to a wider naming cleanup in the same area, where related classes also get clearer local names and redundant casts removed. I am deliberately keeping to renames here and not reshaping the logic. Because these are locals only, no caller or serialized field is affected. To check it, a test should load an apparel item and confirm that meshLocation and materialLocation match what they were before, for example the meshHair01 form, and that Color parses to the same four components.